Two kinds of UI state go wrong today. When the UI size is set below 100%, widgets that appear later (layout groups, grids, scrollbars, resizeable panels, raw images) are not scaled to match, and a panel destroyed before the next size change is not let go. Separately, once any shared singleton object is destroyed, for example on a scene change or a launcher restart, its instance is gone for the rest of the session. One symptom is that UI sounds stop working after a restart even when the UI is unmuted. All of these should work.

The core bug is in Singleton<T>. The Instance getter returns null whenever applicationIsQuitting is true. That flag is static per closed type T and is set in the instance's OnDestroy. So any destruction of a T sets it for good: a duplicate cleaned up, a scene unloaded, or the launcher restarting. From then on Instance never finds or creates another, and the existing comment even records that behaviour as intended. What the guard was really meant to stop is the classic problem of a singleton being recreated while Unity tears everything down on exit. That only matters at application quit.

The fix is to set the flag in OnApplicationQuit instead of OnDestroy. It is still static per T, and it still makes Instance return null during shutdown, so the original protection stays. An instance destroyed earlier now just leaves _instance to be found or made again on the next access. I considered resetting the flag when a fresh instance wakes up, but that keeps the wrong meaning and gets the ordering wrong around the very teardown the guard exists for. Moving the trigger to the real quit event is simpler and matches the intent. The comment needs rewording to say this.

UISoundManager probably depends on this. After l.Restart(), its old component is destroyed, and with the current code the manager's Instance stays null. PlaySound then has nothing to attach an AudioSource to, so clicks are silent even though UIMuted is "False". The test should restart the launcher after unmuting, play a Click, and check that the UISoundManager found by Launch.Find has an AudioSource.

The UI size work lives in the widget classes. I still need to check how each one records its base size and subscribes to size changes. The expectation is this: with size.value at 0, where text is 48 instead of 72, a widget created inactive with 30 spacing or a 300×30 rect should, once activated and after one frame, show spacing 20, a scrollbar height of 20 and widths of 200. That is the same two-thirds ratio the Login userName width of 200/3 shows. So each widget has to apply the current scale when it starts, not only when the value changes, and it must keep its authored size as the base so later changes don't compound. A widget also has to unsubscribe when destroyed. Otherwise the next size.value change would touch a dead ResizeablePanel.

In the test I'll build all these widgets under an inactive parent so they all start together, run a frame, and compare rounded sizes. Then I destroy the panel before changing size.value to 2, which checks it was let go. For the singleton, a throwaway SharedProbe subclass is enough: destroy its instance, run a frame, and assert that Instance is not null.